The debug "unlock everything" routine in the AutoGen client code no longer compiles. The UserHelper unlock checks for characters, static head icons, frames, battlefield skins and main-scene skins now take an extra trailing integer argument, but this routine still calls them with only the user asset and the config key. The routine should build again and behave as before: for each item the checks report as unlockable, it sends the matching unlock request to the game server. Static head icons stay limited to keys up to 100000. Until this is fixed, the cheat path is unusable and blocks the build.

This routine loops over several config tables: Config_PlayerCharacter, Config_PlayerCharacterAsset_HeadIcon (only keys <= 100000), Config_PlayerCharacterAsset_Frame, Config_BattleSkin and Config_MainSceneSkin. For each entry it calls the matching UserHelper.CheckUnLock* method with UserManager.Instance.m_kUserAsset and kv.Key. When the check passes, it builds a Client2GameServer_ReqUnLock*_Sender. Those UserHelper methods now take a third integer parameter, so all five calls are stale and the file fails to compile.

I need to choose a value for the new argument. Its exact meaning is still unclear to me, so I'll read UserHelper to confirm. It is probably a context or source value, where 0 gives the neutral or default behaviour. Passing 0 keeps the routine doing what it did before: decide from the user asset and the key alone. I'd rather not add a new parameter to this routine or thread a value through from its callers. It is a blanket unlock helper with no context of its own, and a constant matches that. If the new parameter turns out to be optional with a default, the calls would compile unchanged. The build break suggests it is required, so I pass 0 explicitly at all five call sites.

Edge cases stay as they are. The head-icon loop keeps its kv.Key <= 100000 guard. The sender construction inside each branch is untouched. I still need to search the project for other callers of these five UserHelper methods, since any of them would break the same way. For each one I should decide whether 0 is right there or whether it should pass a real value. A useful test is to run the unlock routine on a fresh account. It should send the same set of unlock requests as before the signature change, and it should not send requests for items the checks reject.